Exports, section edits and project saves can fail with a NullReferenceException when a telemetry activity is not being recorded. This turns a simple reported failure into a crash. A failed operation should return its normal failure result whether or not telemetry is collecting.

In FileExportVM's two export functions, a telemetry activity wraps the export. In the second one it comes from a Using block whose start I cannot see. When the export returns False, the code calls loActivity.SetStatus(ActivityStatusCode.Error) and then returns the result. StartActivity probably returns Nothing when no listener is sampling the source. If it does, the failure path dereferences Nothing and throws, so the caller gets an exception instead of False. The success path never touches the activity, which is why the problem only shows up on failures.

I'll use the null-conditional loActivity?.SetStatus rather than wrapping each call in an If...IsNot Nothing check. It is shorter and matches how the other call sites should read. The same pattern exists in ucEditorSections and in both SaveProject paths in frmMain, so those get the same fix. Other StartActivity users probably still need a look. A test should run a failing export with no activity listener and assert that it returns False without throwing.